A saved problem report can leak secrets. Log text is already masked. An auth key stored in the servers list still shows up in the report verbatim. Reports are meant to be shareable, so every string inside that embedded data should be redacted too.

RedactValue walks nested values. Strings go through Redact, IDictionary values are recursed into by key, and any other IEnumerable becomes a list of redacted items. Everything else falls through unchanged. Parsed JSON, such as the servers.json contents, is probably held as a JsonElement, and a JsonElement is neither a string nor a dictionary. So its "authKey" value passes through untouched and is serialized as-is. I'll add JsonElement cases ahead of the IDictionary and IEnumerable arms. A String kind goes through Redact. An Object kind becomes a Dictionary keyed by property name, with each value recursed into. An Array kind becomes a List of recursed elements. Numbers, booleans and null kinds keep passing through. Converting JsonElement to plain dictionaries and lists means the later arms and the serializer see ordinary shapes. That is simpler than wrapping the element or masking the raw JSON text with a regex.

The order of the arms matters. The JsonElement arms do not have to come before the generic IEnumerable catch-all, since JsonElement does not implement IEnumerable. Strings inside arrays of objects must also be reached, which is exactly the servers.json shape. The test should write a servers.json containing an array of objects with an authKey value. It should then assert that the saved report contains none of that value, alongside the existing log-masking asserts.